Copy numbers from GetCopyNum come out at different lengths because the random tail is not a fixed width. Every copy number should have the same number of digits before its check digit, so barcodes are consistent and scan reliably.

Today the code is built from "741", then the four-digit year, then _rd.Next(100, 1000000) with no padding. The upper bound is exclusive, so the tail is 100 to 999999. That is 3 to 6 digits, and the body is 10 to 13 characters before BarCodeWrapper.CheckDigit runs. The existing comment admits that values under 100000 are shorter. A 13-character body plus a check digit is also probably one digit too many for a 13-digit barcode, which wants 12 data digits.

I will narrow the range to Next(100, 100000) and format the value with "D5". The body is then always 12 digits, and small values such as 100 become 00100. Padding the old range to six digits would give a constant but too long body. Truncating would bias the values, so I reject both. The body width still relies on the year having four digits. I still need to check that CheckDigit expects exactly 12 digits.

The clock-seeded Random per call can still repeat values on close calls, and I am not touching that here. A test should call GetCopyNum and check that the body before the check digit is 12 digits. It should also check that the body starts with "741" plus the current year.